The DB2 test that checks the result types of SUM only uses plain SUM(...). It never uses the explicit ALL quantifier (SUM(ALL ...)), which standard SQL allows. Coverage should include that form, and the column type it reports should still be INTEGER, so that the parser and type inference for it are exercised.

Right now the second query in this DB2Tests method runs SUM(qty * 2) and SUM(CASE WHEN qty > 1 THEN 1 ELSE 0 END) over line rows with id > 3. It then checks that GetDataTypeName reports "INTEGER INTEGER". Nothing in the test touches the SUM(ALL expr) syntax. A regression in how the quantifier is parsed, or in how it affects type derivation, would go unnoticed.

The cheapest way to cover it is to add ALL to the CASE-based SUM in this existing query instead of writing a new test. ALL is semantically the same as no quantifier, so the expected type string stays "INTEGER INTEGER" and the assertion needs no change. I keep the first SUM unquantified so both forms are checked side by side in one statement. The test should pin down that the query still parses, executes and reports INTEGER for the ALL column. Whether the engine supports ALL in aggregates is probably already true, but this should be confirmed by running the test.